The `ARObjectManager` property for a target's trackable ID is misspelled as `TrackbaleID`. The typo spreads to every caller, including the tracker, the loader and the tests, and it makes the API awkward to search and read. It should be spelled `TrackableID` everywhere, with behaviour left unchanged.

`ARObjectManager` exposes the target's ID as the auto-property `TrackbaleID`. Several places use it. The loader assigns it from `image.id` when it attaches the manager. The tracker reads it to fill the payload of the "TargetTracker/Target Found" and "TargetTracker/Target Lost" events. The manager compares it against `@event.GetData<int>()` so that it reacts only to its own target. It is also passed on to `AREventListener`s. The tests then use it to locate the manager for a given target.

I rename it to `TrackableID` instead of adding a correctly spelled alias. Keeping both names would leave the typo around permanently. A rename means every reference has to be updated together, or the build breaks. That covers the manager's own comparisons, the loader, the tracker, and the Chain, ArContent, AppJobs and Touch tests. I should also check that no scene, prefab or reflection-based lookup refers to the old name as a string. The existing tests, which find a manager by ID and wait for its model to load, should pass unchanged. No new test is needed.